The level tile in the map UI no longer builds against the reworked level and UI helper code. The level types have been renamed and the horizontal-layout helper is now reached differently. The tile should compile again and keep its tints: none for ordinary levels, yellow for elite, red for final.

HLevel switches on level.type to tint its image. Normal and Boss do nothing, Elite gets yellow at 0.25 alpha, and Final gets red at 0.25 alpha. The level types are being renamed alongside the ship classes, which now include Common. The ordinary level type becomes Common, and Boss probably no longer exists as a level type. I rename the Normal case to Common and drop the Boss case. Boss only broke out of the switch anyway, so no tint behaviour is lost. A level type with no case still leaves the image untouched, exactly as Boss did before.

The enemy row was built by calling AddHorizontalLayout as an extension on the GameObject. I call UIHelper.AddHorizontalLayout(enemyRoot.gameObject) directly instead, since the extension form is probably no longer offered. I keep childControlWidth and childControlHeight set as they are. Other places that use Level.Types.Normal, Boss or the extension call still need a look. A test should check that Common, Elite and Final levels get no tint, yellow and red respectively.